The protobuf test suite has a test that reaches into the generated gRPC service descriptor for the v0102 Bank service: it checks an exact method count and specific request types. That ties the message/DTO tests to service definitions they aren't about. The suite should only cover message serialization behavior and stop depending on the v0102 service namespace.

The test class mostly checks DTO message behavior, for example that a truncated BankResDtoMessageV0102 byte array throws InvalidProtocolBufferException. One test does something different. ServiceDescriptorResolvesItsMessagesToTheClasses loads BankV0102.Descriptor and asserts exactly 11 methods. It checks that every input and output type has a ClrType. It also pins "Add" to CreateBankRequestV0102 and "LookupGetById" to the common CommonActionByIdReqDto. That makes the file depend on the App.Grpc.Protobuf.TeldaLin.v0102 service namespace and on the exact shape of the service. Adding or renaming an RPC, or changing a request type, breaks this test even though no message behavior changed.

I could loosen the assertions, for example by dropping the hard-coded count. But the test still belongs with the service, not with the DTO tests, so I'm deleting it outright. Once it's gone, the using for App.Grpc.Protobuf.TeldaLin.v0102 has no users and should go as well. The v0102.DTO and v1.DTO usings stay, because the remaining tests use them. I should confirm that nothing else in the file refers to BankV0102 or that namespace, and that the file still builds.